The bank account editor, FormOrgBnkEdit, needs to show and edit each account's type and currency alongside their readable names and the bank's code. The typed data table it edits only holds basic fields, so this binding cannot work today. The editor needs these fields available.

The typed table's column-initialisation method builds a fixed set of columns, ending with CODE and ORG. There is no place for an account's type, its currency, the names from their reference books, or the bank's code. The account editor wants to bind all of these, so its bindings have nothing to attach to. Regenerating the typed dataset from the designer schema is one way to fix this, but it would also bring in generated accessors. I would rather add the five columns, ACCTYPE and CURRENCY as int and ACCTYPENAME, CURRNAME and IKOD as string, directly through base.Columns.Add. I will add a short comment that names the editor as the reason.

Because these columns have no typed fields or row properties, the editor and any query code must reach them by column name. The SELECT that fills this table probably also needs to return these columns, joined to the type, currency and bank reference books. Otherwise they stay empty. Since int columns allow DBNull, accounts with no type or currency set should still load. A test should fill the table from the query and check that the names match the ids and that the editor's bound controls show them.